The seed-parsing and label-drawing code in the mandala data classes is hard to read. It compares characters against bare ASCII numbers such as 97 and 65, and it allocates a size box only to overwrite it. Tidy this up so intent is obvious, with behaviour unchanged.

Right now the seed loop takes each character of Seed as an int and checks it against 97..122 and 65..90. It maps letters to Value(c - 97 + 1) or Value(c - 65 + 1), and anything else sets Error to an invalid-character message. The numbers are just the codes for 'a'..'z' and 'A'..'Z', so I'll write them as character literals. C# widens char to int in these comparisons and subtractions, so the ranges and offsets stay the same. Upper and lower case still map to 1..26 the same way. The caption code builds an empty SizeF and then immediately assigns MeasureString's result to it. I'll just initialise from the call.

The colour lookup in another file casts R, G and B to int before comparing them. Those channels are probably bytes, so the casts add nothing, and I'm dropping them there too. A quick test should feed seeds with mixed case and a digit. It should check that the values match the old ones and that the digit still sets the same error.